Achievement progress is lost between sessions. Distance traveled survives a restart, but full-speed distance, overtakes, bullet times, seconds played, air time and bucks all return to whatever value was last stored, which is usually zero. Close shaves are never restored at all. Players who quit and come back see their achievement counters go backwards. Every one of these totals should be saved and then read back, so that a new achievement manager picks up exactly where the previous one left off.

Right now the AchievementManager constructor reads distance, full-speed distance, overtakes, bullet times, seconds, air time and bucks from PlayerPrefs. Missing keys read as zero. WriteManagerToDisk, however, stores only TotalTraveledDistance. So every other loaded total is stuck at its last stored value, and the in-memory progress is thrown away. Close shaves are worse off: they are neither loaded nor saved, so they restart at zero with each manager.

The fix is to make loading and saving match. The constructor also reads TotalCloseShaves with GetInt. WriteManagerToDisk writes every total the constructor loads, using the same key names and the same type for each one: SetFloat for the distances, seconds and air time, and SetInt for the counts and bucks. A mismatched type or key would quietly read back as zero, so I keep the pairs exactly aligned. Nitros, bucks collected and upgrades stay unpersisted, as they are today, and I update the comment to say so. I could instead drive both methods from a shared key table. But with this few fields, explicit paired calls are easier to check. Whether anything else calls PlayerPrefs.Save or relies on the old partial write still needs a look.

The existing test checks only the distance round trip. I broaden it to set every persisted total, through the update methods where they exist and directly otherwise. It then writes, builds a fresh manager, and asserts all eight values together, so that a missing or mistyped key on any one of them fails the test.